The series technical-parameter proxy publishes its bound parameter collection under the model's series-manager property name instead of a stable name. The group proxy uses "TechnicalParameters". Series and group proxies should both expose the collection as "TechnicalParameters", so consumers bind one way and change notifications reach them.

Today the series proxy calls BindCollection with Spr.SeriesTechnicalParameterManagerProperty as both the proxy property name and the model property name. The model side is right: that is the property on seriesManager whose changes should refresh the collection. The proxy side is wrong, because the collection is raised under the manager property's name rather than as "TechnicalParameters". Consumers listening for "TechnicalParameters" probably never see the update. The group proxy is also switching from "GroupTechnicalParameters" to "TechnicalParameters" for its proxy-side name, while keeping "GroupTechnicalParameters" as its model-side name.

So I only change the first argument to "TechnicalParameters" and leave the model-side argument alone. Swapping the model name would break change tracking. I'd still check whether a named constant for "TechnicalParameters" already exists; a shared literal at least matches the group proxy, and the public property getter probably needs checking too. The _hasGroupTechnicalParameters transform stays as it is. A test should raise a change on the series manager's Spr.SeriesTechnicalParameterManagerProperty and assert the proxy raises "TechnicalParameters" with the refreshed collection.